In the calls history screen, some outbound records show a blank name when the number isn't in the device contacts and the record has no destination number. They should show the caller number (ani) instead. Also, when a recording is loaded for playback, the other party's name and phone in the player don't refresh. Both should update so users can see who the call was with.

When building the outbound records for OtherPartyPhone, the code looks up the contact for the effective number, which is destNumber, or ani when destNumber is empty. The DisplayName ternary then picks contact?.Name whenever the name is present or destNumber is empty. So a record with no destNumber and no matching contact gets a null or blank DisplayName, even though ani holds the number. I'll change it so the contact name wins only when it is non-whitespace, and otherwise fall back to the same effective number used for matching: ani when destNumber is empty, else destNumber. That keeps one rule for the number throughout. The existing override that sets DisplayName to "123" when destNumber is "123" stays after this assignment and is unaffected.

In the playback branch, after FetchURL succeeds, OnPropertyChanged is called with the values of OtherParty and OtherPartyPhone rather than their names. Listeners get a name like a phone number that matches no property, so bindings never refresh. Passing nameof(OtherParty) and nameof(OtherPartyPhone) fixes this and keeps the names correct if the properties are renamed. Tests should cover an outbound record with empty destNumber, a set ani and no contact, which should show ani. A record with a contact name should show that name. A record with whitespace-only contact name and a destNumber should show destNumber. Loading a recording should raise PropertyChanged with "OtherParty" and "OtherPartyPhone".